The scene that is built in code has no Facebook parts. There is no login button and no welcome greeting with a profile picture in the main menu, no share button, and no start message that offers a login. The out-of-credit dialog offers only rating the game. Players should be able to log in, invite friends and share the game from the menu, from the start message and when they run out of credit, and earn the coin rewards for doing so.

Right now the scene build makes the main menu, calls BuildModals, builds the shop and then the game scene. BuildModals returns nothing, so the ModalDialog object it creates cannot be reached afterwards. The Facebook start message has to sit under that modal root, like the other alerts. I'll have BuildModals return the modals object and pass it, together with the menu, to a new Facebook builder that runs right after BuildShop. That keeps the Facebook wiring in its own place and out of an already long BuildModals. The builder creates FBScript, the LoggedOut and LoggedIn halves, the share button and the start message, and registers the buttons with AddMenuButtons. In the out-of-credit wiring I'll add the loginWithFacebookRow, inviteFacebookFriendsRow and shareGameFacebookRow fields and their buttons. I'll follow the existing rateGameRow pattern, with Set plus UIButton on a child found by name, bound to LoginWithFacebook, InviteFacebookFriends and ShareGame.

The tricky cases are the session states. Without a session, the start message should show. Cancelling it should still leave a playable game with the login button labelled. At zero credit the out-of-credit dialog should offer the login row and not the invite row. That visibility is probably decided by the dialog component, which still needs a look. Tests should pin down these points. The first login gives FirstFacebookLoginReward once and not after a restart. An invite pays InviteReward only for friends not invited before. A share pays ShareGameOnFacebook and names the amount in coins.